Opening files through the internal IO layer does not match what the runtime's native open routine expects. File opens, for example serving static files, must work again, and every existing caller that passes an ordinary string filename must keep working unchanged.

Right now `Open` is declared as an internal call that takes a managed `String` filename. The runtime side probably expects a raw pointer to UTF-16 characters. A call through the current declaration therefore hands over the wrong thing, and the open misbehaves. I want the extern to carry a `char*` and leave the marshalling to managed code. I keep a `String` overload with the same parameters and out error that pins the string with `fixed` and forwards the call. I could have changed every caller to pin its own buffer, but the wrapper keeps the public shape intact and puts the unsafe code in one place.

Pinning a CLR string gives a null-terminated buffer, which a native routine probably relies on. A null filename pins to a null pointer, so what the runtime does with that still needs a look. The project also has to allow unsafe code, which I should check. A test should open real files end to end: small and large static files served twice, ranges, and an empty file.